The player test for building from the shed stops once the storage building is finished. It never checks what happens when the player first uses the new, empty storage. Extend this test so it covers that step: touching the empty storage, choosing hay, then switching it to straw. This way a regression in that first-use flow shows up in the test suite.

The existing test drives the whole build flow through typed commands. It unlocks storage and the big stable, refuses occupied cells and too little money, and watches the building sit under construction. It ends by asserting that a single storage_0 stands at (4, 6) and that no under_construction instance remains. Nothing after that is exercised, so the choice of what an empty storage holds is untested. I want the same test to continue from the finished building rather than start a new test. A new test would have to rebuild the storage from scratch, and the state is already there.

Using the same Type/RunFrames pattern, I touch storage_0 and press openWindowButton. Then I press yesButton, which I expect to mean hay. I cast the single storage_0 instance to Instance_Storage and assert StoredType is StorageType.Hay. After that I press switchToStrawButton and assert Straw. The frame counts are guesses at how long the UI needs to settle, so they may need tuning. The button names also need checking against the actual window. Because the test name lists its checks, I rename it to add that the storage takes hay or straw.